The local variables in getOtpPledgeconfirmation do not follow the naming convention used elsewhere in the method and class, where a prefix shows the kind of value (lc for strings, lo for objects, ln for numbers). Some names also say nothing about what they hold: a "test" table that really holds the Systemsetup row, a "testflag", and a client filter string whose name is cryptic. This makes the method hard to read and review. I want clear, consistent local names, with the method's results, generated SQL, error messages and error log entries all unchanged.

The method builds two queries. First it reads the emailsms setting from the firm's latest Systemsetup row for the financial year. Then it builds a select on Confirmationmessage joined to Client1, filtered by branch, by the sub-branch client filter and by an optional date range. The names don't match how they're used. The SQL buffer is lsSql, while the other strings are lc-prefixed. The client filter clause is lcclnextquery. The Systemsetup result is loTestdt, and the numeric setting is testflag. The fragment picked by the switch is a bare emailsms, and the catch block uses error_line. Nothing here is broken. The names just make a reader stop and work out what each one holds.

So the fix is a rename and nothing more. lsSql becomes lcSql. lcclnextquery becomes lcClientfilterquery, which says it is the client filter clause appended to the where. loTestdt becomes loSystemsetupdt. testflag becomes lnEmailsms, keeping the uint type it is converted to. The switch result becomes lcEmailsmsfilter, and error_line becomes lcErrorline. lcBranchho, lcShareclientfilter, loFilterparams and loConfadapter already fit the pattern, so they stay as they are.

I'm keeping this to names on purpose. The code invites other rewrites, such as collapsing the many switch cases that all set an empty string, or reworking how the filter strings are concatenated. Any of those could change the SQL text or the behaviour, and they would hide the rename in a larger review. Doing the rename by itself means the before and after can be checked purely for identical behaviour. Anything else belongs in a separate change.

Some spots need care. The text "emailsms" appears as a column alias in the Systemsetup query and as the key in Rows[0]["emailsms"]. Those are strings that must not change, even though the local of the same name is renamed. The SQL variable is set to null after the confirmation table is filled and is passed to WriteToErrorLog in the catch block. Both of those uses have to be renamed along with the rest, so the log still gets the query text when a failure happens earlier. The same goes for the early return where the Systemsetup table comes back empty: the dispose and null assignment must point at the renamed table. The loop that builds the client filter appends " And (", " Or " and ")" in several places, and every one of those has to move to the new name. If one is missed, a stale variable is left behind. In practice the compiler would catch a leftover old name, since these are all method locals.

I'm not aware of anything outside the method that needs to change, because every renamed identifier is declared inside it. The comments that describe the switch, the date range, the parameter binding and the stack trace parsing still apply word for word, so they stay. lcEmailsmsfilter is still not used in the message query afterwards. The rename leaves that as it is.

A test should pin down that the behaviour is identical. For a fixed ldclasslibrary state it should check the exact SQL passed to the Confirmationmessage adapter, covering branch and sub-branch filters under each filter flag, with and without tlIgnoredate. It should also check that the "Right Not Found." path returns null when Systemsetup has no row. Finally, when an exception is thrown it should check that the error message format, including the "Loc:" suffix, and the SQL argument passed to WriteToErrorLog are unchanged.